The case export fails when Excel creates new workbooks with fewer than three sheets. The CaseType and CaseStatus sheets are fetched by index 2 and 3, and that lookup throws. The export should work whatever default sheet count Excel uses.

Right now the case export does MyWorkbook.Sheets[2] for CaseType and Sheets[3] for CaseStatus. That assumes the new workbook already holds those sheets. How many sheets a new workbook gets depends on the user's Excel setting, so on some machines the indexer throws before CaseType is written. I want to keep reusing the default sheets when they exist, so workbooks that already come with three stay as they are. When one is missing, I add it with Worksheets.Add, passing the previous sheet (cases, then caseType) as the After argument so the tab order stays cases, CaseType, CaseStatus. Adding every sheet unconditionally would leave blank default sheets behind, so I don't do that.

The same by-index pattern shows up in the lead, account, product and GL exports, and they need the same guard. A test should open Excel with the default set to one sheet and check that three correctly named sheets come out in order. It should also check the three-sheet case to confirm nothing extra is added.